The catchment table keeps columns that describe a transit search from one origin stop: an origin stop, a catchment type, a distance rule, a start time, a timespan and transfers. Catchments are now worked out by walking on a road network from grid points to stops. The table needs to hold the settings of that calculation, so that a stored catchment records how it was produced.

Today the migration creates the catchment table with OriginStopId, CatchmentType, DistanceRuleKind, FromTime, Timespan and Transfers, next to the network, service and route header keys. The new road calculation does not run on those fields. It runs on a time or distance limit, the choice between them, the road network it walks, a walk speed and a walk variance for reaching the network. So I swap the six old columns for TimeCatchment and DistanceCatchment (int), RoadOption (byte), RoadNetworkHeaderId (int), and WalkSpeed and WalkVariance (double). The primary key on CatchmentId and the composite index on PtNetworkId, ServiceId and RouteHeaderId stay as they are.

I am editing the create-table step itself and not adding a later migration. Any database built from the old version will probably need recreating, and I should check that. The catchment entity, its mapping, and the code that reads or writes these fields all have to switch to the new names and types. The model snapshot also needs to match. A test should show that a saved catchment round-trips all six new values. It should also show that RoadOption fits in a byte column.